When a list query is parsed from XML and it carries a ListID list or a FullName list, its query type still ends up as the list-filter kind. The parsed object therefore misreports which query form it holds. After parsing, the type should reflect the list that was actually read.

In the FromXml parser, the earlier blocks read a ListID list or a FullName list and set _orType to match, for example orlqFullNameList. Afterwards the code always calls ListFilter.FromXml(node) and then unconditionally sets _orType to orlqListFilter. Whichever list was parsed, the type is overwritten, so any code that switches on the or-type downstream probably treats the query as a filter and ignores the list.

I'll keep the ListFilter.FromXml call where it is, since the comment says it runs regardless. I'll make only the type assignment conditional: it becomes orlqListFilter only when both _listIDList and _fullNameList are still null. I could move the filter parse into an else branch instead, but that changes whether _listFilter gets populated, so I'm leaving it alone. One edge case still needs a look: a node with neither list falls back to the filter type, as it does now. Tests should pin each case: ListID input keeps its list type, FullName input keeps orlqFullNameList, and input with no list yields orlqListFilter.